The menu items in the main form have generated names that say nothing about what they do: numbered toolStripMenuItemN fields, and Chinese-prefixed names whose numeric suffixes do not match the levels they select. This makes the noise-gate and group-delay handlers hard to read and easy to get wrong, and the UI tests that find menu items by name have to use these opaque strings. The wanted outcome is that every affected menu item has a descriptive English name that states its function and level. Behaviour, displayed text and device writes must stay exactly as they are.

The noise-gate click handler switches on strName and has one case per menu entry. Each case calls dummySerial.vSet_NoiseGate with the same value twice, from 0 to 6, and stores that value in Global.NoiseGate_Level. It then sets Checked so that exactly one of seven items is ticked. The case labels and the fields are named 关闭ToolStripMenuItem1 and 级ToolStripMenuItem5 through 级ToolStripMenuItem10. The suffix never equals the level, so item 7 sends 3. Close by is toolStripMenuItem3_Click, whose own doc comment says it reproduces the level-1 state. Elsewhere, the code that restores the check marks from Global.NoiseGate_Level carries a comment warning that the level-to-entry mapping does not follow the item name suffixes. That comment is a symptom: the names are so misleading that readers have to be warned about them.

I will rename the items so each name encodes what it stands for. The noise-gate entries become noiseGateOffToolStripMenuItem and then noiseGate5mVToolStripMenuItem up to noiseGate30mVToolStripMenuItem in 5 mV steps, matching levels 1 to 6. The group-delay entries become groupDelayOffToolStripMenuItem and groupDelayLevel1ToolStripMenuItem through Level6, so the number equals the level. The scene context menu's toolStripMenuItem5 and toolStripMenuItem4, whose texts are "打开..." and "另存为...", become openToolStripMenuItem and saveAsToolStripMenuItem. The other two items in that menu become noiseGateToolStripMenuItem and defaultSettingsToolStripMenuItem. The reason the parent item had its old name is unclear to me. I will name it after what it contains, not carry the old name forward.

The handler matches on name strings, not on references, so a rename is not just a symbol refactor. Each field, the designer's Name property and each case label must all change together. If any one is missed, the code still compiles but the click silently does nothing. I will rename the handler methods in step with their items and rewire the Click subscriptions in the designer, as with openToolStripMenuItem_Click and saveAsToolStripMenuItem_Click. The doc comment on the level-1 group-delay handler needs its reference updated to noiseGate5mVToolStripMenuItem. The warning comment about mismatched suffixes can go, because the new names make the mapping visible. I also need to check any other place that refers to these items, including resource files and other partial classes.

I considered collapsing the seven near-identical case blocks into a loop or a level-to-item table. That would change structure, and the goal here is readable names with zero behaviour change. I keep the explicit assignments, so each block is still one-to-one with its old form and easy to review.

On edge cases: the restore code clears every entry first, so a level outside 0..6 leaves nothing ticked, and that stays as it is. The level sent for each case must not move; item ordering in the context menu's AddRange keeps the same sequence, with only the names changing. Displayed texts are not touched.

The UI tests reference items through strings such as Ui.Menu(form, "级ToolStripMenuItem7") and Ui.Get<ToolStripMenuItem>(form, "关闭ToolStripMenuItem1"), so they must be updated to the new names. Their assertions should stay the same, because they pin down behaviour. Choosing the 15 mV entry must log "write reg 13 id 00: 03 03". The 25 mV and then Off entries must log 05 05 followed by 00 00, leaving the Off entry checked and the 25 mV entry unchecked. Save-as and open must round-trip a scene file, and a corrupt file must produce the "场景文件有错误" message. If those pass with the new names, the rename has kept every name string consistent.